The point-of-interest network messages (chest results, opened chests, announcements, holds, settler results, and the open-chest and settler requests) share one flat message list with everything else. Their names carry redundant prefixes such as "Poi". I want the POI message ids grouped under their own POI namespace of names, so that module reads cleanly. Nothing should change on the wire, because existing peers must keep understanding each other.

Today RemotePois decides which messages it owns in Handles by matching five Msg values: ChestResult, ChestsOpened, PoiAnnounce, PoiHolds and SettlerResult. Handle then switches on the same five. Four of them are enqueued with their queues trimmed to QueueMax. Holds skip the queue and go straight to ApplyHolds, so Held updates as each one arrives. The message structs write their leading byte from those same Msg members. So the receive side and the send side must move together. If a struct writes one id while RemotePois matches another, that message silently falls through to the default false.

I am giving the POI ids their own group and dropping the redundant prefix, so PoiAnnounce becomes Announce and PoiHolds becomes Holds. Handles takes a Msg and the writers cast to byte. That means the grouped names probably have to remain Msg-typed constants and not become a separate enum, or the constant patterns will not match. Each constant must keep its current byte value. Otherwise old and new peers disagree, or a POI id collides with another message. The writers for OpenChest, GiveSettler and TakeBackSettler move too, and any other references to the old Msg names still need a sweep. A test should round-trip each message through Write and Read. It should also check that Handles is true for exactly the five inbound kinds and that every leading byte equals its previous value.